The number-validation helpers in the ZalneVia namespace are hard to read and maintain. The optional parameter on FormatSaUpNumb and FormatJuMinNumb is misspelled, which callers see in IntelliSense and must repeat when passing it by name. IsValidBarCode uses single-letter variables that hide what the checksum is doing. The resident-number and business-number checks carry needless conversions: a float accumulator, a redundant ToString, a Convert.ToBoolean around a comparison, and Convert.ToInt32 applied to a long. I want these cleaned up so the code reads clearly, with every valid and invalid input producing exactly the same result as today.

Today FormatSaUpNumb and FormatJuMinNumb take a trailing optional bool named vaildCheck. When it is true they validate first and return false on bad input. The misspelling is part of the public signature. I want it to be validCheck. Positional callers and callers that rely on the default are unaffected. Any caller that passes the argument by name, as vaildCheck:, would stop compiling, so I still need to search the project for that before I rename.

IsValidBarCode works on l, j and k. l is the length, and any even length is rejected. j sums the digits at odd indices 1, 3 and so on below l - 1, and is then tripled. k sums the digits at even indices 0, 2 and so on below l - 2. The barcode is valid when j + k plus the last digit is a multiple of 10. I am renaming these to length, oddSum and evenSum, named after the index parity. The loop bounds, the step of 2, the multiply by 3 and the modulo test stay exactly as they are. I am only renaming here, not rewriting the algorithm or swapping Substring for char arithmetic. That keeps the review trivial and the results unchanged. I am also dropping the separate declare-then-assign of l and assigning the length where it is declared.

IsValidJuMinNumb declares sum as a float, initialises jumin_tmp to string.Empty and then immediately reassigns it. Later it calls ToString() on jumin_tmp, which is already a string. It also wraps an int equality in Convert.ToBoolean. I am folding the declaration into one line, removing the ToString and the Convert.ToBoolean, and making sum an int. The int change needs care. The check ends with sum == 11 mapped to 1 and then compares sum with the final digit, so integer arithmetic is what is meant. The weighted-sum code between those points is not something I am touching, though. I still have to confirm that it only adds and takes remainders of integers, and that nothing assigns a double or divides into sum. If it does, the compiler will flag it and I will handle that rather than push a cast through. Convert.ToDouble on the first four characters compared against 2010 stays as it is apart from losing the ToString.

In IsValidSaUpNumb, num gets the same declare-and-assign tidy-up. sum2 is already a long, so Convert.ToInt32(sum2) before / 10 and % 10 is just noise. sum2 is a single digit times 5, so using long arithmetic directly gives the same quotient and remainder. I keep the grouping (sum2 / 10 + sum2 % 10) so that precedence matches the current expression.

No other files should need to change, apart from any named-argument callers that the search turns up. The messages and the _bMsg and _isSilent handling stay as they are.

For tests, I want cases that pin down behaviour rather than structure. For barcodes: a correct EAN-13, the same code with a wrong check digit, and an even-length input, which must return false. For resident numbers: a valid number in each gender-digit group, including the post-2010 digits 3, 4, 7 and 8. I also want a number whose weighted remainder produces the 10 and 11 wrap-around, plus a bad check digit and a wrong length. For business numbers: valid and invalid ten-digit inputs where the ninth digit times 5 is at least 10, so that the tens-plus-ones step really runs. Finally, the two Format methods should be exercised with validCheck true and false, to show that the default and the skip path still behave as before.